The FS game's multiplied lines have no test coverage. A winning line the server marks with a multiplier of 3 should play the Boom effect on its symbols, and it should pay three times its line pay. The balance should still follow the server. Without a test, this can break unnoticed.

The test class drives each game through Play with a scripted screen sequence and a server option string. It has a test for FW's jackpots, and the games around it have their own tests, but nothing checks FS when a pay line carries a multiplier. I want a test that asks the server for "win,mul:3". After the spin, it waits and screens SceneSlotGame/Slot, then checks that "Boom" appears there. It then waits longer and reads textTotalWin and the balance.

I can't easily predict the exact pay, because the draw decides which line wins. So instead of a fixed value, I assert that the total win is positive and divisible by 3, which is what a ×3 multiplier guarantees. I check the balance with AssertBalanceFromServer, following the other tests. The waits (3, then 10) leave time for the Boom animation and the win count-up to finish. I'm unsure how long these take, so I'll confirm the timing when I run the test.